The quick-links toolbox code in the Renritia UI still points at the old Zenith namespaces for the toolbox control types and for ProfileManager. Those libraries now live under Renritia, so these references no longer line up with the rest of the product and the UI project is at risk of not building. We want the toolbox code, and the other UI files that share it, to use the Renritia names. Saving and loading the layout, applying privileges and enabling items must behave exactly as before, so users see no difference.

Right now this file imports Zenith.Controls and calls Zenith.Framework.ProfileManager by its full name in several places. It does this to check whether the current user has setup rows before persisting the layout, to load the default and persisted toolbox settings, to write the updated layout, and to fetch privileges by role. Every loop over a tab's items declares its variable as Zenith.Controls.Toolbox.Item. The same layout also appears in neighbouring UI files. One calls Zenith.Framework.ProfileManager.GetPrivilegesByRole and Zenith.Framework.ApplicationSettingsManager.GetReportSettings. Another uses Zenith.Controls.Toolbox.TabCollection and Tab in SelectTheItem.

The cause is only naming. The control and framework assemblies are now under the Renritia root, so any fully qualified Zenith.* reference to these types is stale. I am not changing any logic. Each call keeps the same arguments and the same order. For example, the GetSetUpIds row-count check still guards UpdateSettings, and the persisted row is still read by position. I am changing only which namespace the types resolve from.

I could drop the qualification and write plain ProfileManager, because the file already has a using for Renritia.Framework. I will keep the fully qualified form and just swap the root. That keeps the edit a one-to-one replacement that is easy to review, and it avoids any name clash with other ProfileManager or Toolbox types that the remaining usings might bring in. The unqualified Controls.Toolbox.Tab loops already in the file probably resolve through the enclosing Renritia namespace to Renritia.Controls. Once the change is made, the qualified Item declarations and those Tab declarations should point at the same assembly, which they need to, since the items come from those tabs.

The merge does bring one hazard. Once both Renritia.Common and Renritia.Document are imported, the name Utilities can become ambiguous. The SelectTheItem file needs an alias, Utilities = Renritia.Document.Utilities, to stay unambiguous. This file calls Utilities.XmlToByte and Utilities.ByteToXml while importing Renritia.Common and Renritia.Framework, so I still need to check whether it also pulls in Renritia.Document and would need the same alias. I also must not assume every Zenith name is gone. The new CreatePassword class still logs through ZenithExceptionHandler, so that type keeps its current name for now. I will only rename the namespaces that actually moved.

Beyond this file, I need to update the other UI files that reference Zenith.Framework or Zenith.Controls, including the report-settings and advanced-mode privilege lookup. The CreatePassword and ChangePassword classes are written against Renritia.Framework from the start. I should search the project for any leftover Zenith.Controls or Zenith.Framework qualifiers. I also need to check that the project references point at the renamed assemblies, because a stale reference would fail in the same way.

To test this, I first need the UI project to build with no Zenith.Controls or Zenith.Framework references left. Then I want to confirm that the behaviour is unchanged. Saving the toolbox layout through the GetSetUpIds check should write settings only when the user has setup rows, and the other save path should still write them every time. Loading should restore first the default layout and then the persisted one. The icons on/off pass should still set or clear item images. Privilege filtering by role should still hide and disable the same quick-link items as before. A round-trip test on the saved layout bytes would confirm that the serialized XML has not changed.